Game library code spells out model types in full as `Model.Game` and `Model.Icon` everywhere, which clutters signatures and makes them harder to read. The repository and service should refer to these types by their short names, with no change in behaviour.

`GameRepository` currently names the game type as `Model.Game` in the client field, its construction and every public method signature: `GetAllGames`, `GetGame` and `AddOrUpdateGame`. The icon code in the service does the same with `Model.Icon`. That qualification is noise. The plan is to use the short names `Game` and `Icon`, resolved through a using directive for the model namespace, which probably needs adding or already sits at the top of the file. I prefer that to a type alias, because an alias would keep an extra name around for no gain. The behaviour stays the same. `GetGame` still reads the whole list on every call and takes the first matching id.

The thing to check is ambiguity. If another type called `Game` or `Icon` is visible in either namespace, an icon type from a UI library for example, the short name could bind to the wrong type or fail to compile. That needs a look in both files and in the other files touched. Since this is a pure rename, a successful build and the existing repository and service tests passing unchanged is the check that matters.